The sale bill service refers to bill types and bill operation log types through a mix of overlapping enum names. A sale is BT_Sale here, a sales order is BT_SaleOrder here but OrderBill_Sale elsewhere, and a price response is BT_PriceResponse or PriceResponseBill. Some operation log types are named in Chinese, such as 审核完成 and 配置自动过账. Each bill type and log operation should have one consistent name used across the sale modules. Behaviour must stay the same: assistant attributes, fee account custom data and audit/auto-pass log entries must keep resolving to the same bill types and operations.

Today this service names the same bill kinds in several ways. When loading sale bill details it reads free assistant attributes through GetCustomAssistantWithPID, with Models.BillType.BT_Sale cast to int, twice for a single bill and once for a list of bill numbers on a shared connection. When it builds a sale bill from sales orders or price responses, it fetches assistant data with BT_SaleOrder or BT_PriceResponse. It reads fee account custom data with GetUserDefineFeeAccountsData using the same two members. Other modules name these kinds OrderBill_Sale and PriceResponseBill. The audit flow logs through RecordBillOperationLog with BillOperationType.审核完成 and 配置自动过账.

The problem is that one concept carries several names. That makes it hard to search for every place that handles sales orders, and it invites drift if the aliases ever stop pointing at the same value. I am settling on one member per bill type, following the voucher-type style: SALE_VCHTYPE, SALEORDER_VCHTYPE and PRICERESPONSE_VCHTYPE. For operations I am using English names: AuditedPass for a completed audit and AutoPass for the post that the auto-pass setting triggers. The sales order domain code, the retail back bill service and the sale order application service are moving to the same names, so this file has to follow.

I could keep the old names as obsolete aliases and migrate slowly, since the enum already seems to allow several names for one value. But leaving aliases in place is exactly the state I want to end. Moving every caller in one go keeps one spelling per concept. The catch is that every reference across the project has to move together, or the build breaks. I need to search the rest of the solution for BT_Sale, BT_SaleOrder, BT_PriceResponse, OrderBill_Sale, PriceResponseBill and the Chinese operation members before dropping them.

The most important constraint is the integer value. These members are cast to int and passed to the assistant lookups, to stored procedures and to SQL filters on billtype. The canonical members must therefore carry exactly the values the old aliases had. If SALEORDER_VCHTYPE differed from BT_SaleOrder, assistant attributes and fee account data for orders would quietly come back empty rather than fail. The same holds for the operation types, because the log stores whatever value the enum carries. Existing log rows are read back by that value, so AuditedPass and AutoPass probably need the values of 审核完成 and 配置自动过账.

I am keeping the rest of the logic unchanged. The fee account lookup still reads from the source sales orders collected in BillNumberIds, not from the new bill. The price response path still uses FromBillNumberID. The auto-pass branch still runs only for a non-draft bill when LIMIT_AUDIT_BILL_AUTO_PASS is on and the maker audit reports AuditedPass. Its log call still falls back to passResult.Result.BillNumberid when the input has no ID. Renaming should not touch any of these conditions.

A test should check that each new BillType member has the same integer value as every alias it replaces. It should also check that the two operation types keep the values already stored in existing logs. At the service level, loading a sale bill generated from a sales order and from a price response should still return the same assistant attributes and fee account custom values. An audit that passes under the auto-pass setting should still write an audited-pass entry and an auto-pass entry, with the latter only when Pass returns WithOk.